The market category filter and the theme sub-category builder still use the old key-accessor methods on markets and themes. Across the codebase those models now expose plain properties (group id, name, id). This file needs to use them too, so it keeps compiling and behaves as before.

Today Matches looks up a symbol's market and passes GetBriefKey() to MarketCatalog.HasMarketForGroup, falling back to -1 when there is no symbol or no market. The child-category builder wraps each MarketCatalog theme in a MarketViewCategory using GetOriginalKey() and a short-narrowed GetBriefKey(). It keeps only those where IsRegisteredByItself holds. Related code elsewhere is moving to renamed properties: Symbol.Symbol becomes Name, template Key becomes Name, and Caption becomes Name. So these calls should become property reads too. The market's brief key is probably now GroupId, and a theme's original key and brief key become Name and Id.

I'll keep the null-conditional chain and the -1 fallback as they are, so a symbol with no market is still checked against group -1. The (short) cast on Id stays, which means an Id outside the short range still narrows silently, just as before. I still need to check that GroupId and Id hold the same values the old key methods returned. A test should confirm that Matches gives the same result for a symbol with a market, a symbol without one, and a null symbol. It should also confirm that the child categories keep the same names, ids and filtering.